Two local variable names in the presentation code say something other than what the values are, and anyone reading the code is misled. In the mesh-building routine, the value that sets how deep along -Z the middle ring sits is named as if it were a radius. A comment has to warn readers that the name is wrong. In the missile truck model, a dark blue-green colour is named as orange. Please rename both so each name matches its value, and drop the warning. Geometry and colours must stay exactly as they are.

The mesh routine builds a nine-vertex shape. There is a front diamond ring at z = 0 made from `radius`, a smaller middle ring made from `rearRadius`, and one tip point at -length. The middle ring's z coordinate comes from a local called `endRadius`, set to `length * 0.52f`. The value is scaled from length, not radius, and used only as a negative Z offset, so it is a depth. The comment above it begins with "Despite its name". That means the code already admits the name is wrong and leaves each reader to work it out again. The worked example in the comment (length 0.9 gives a middle ring at z = -0.468 and a tip at z = -0.9) is still correct and worth keeping.

The missile_truck case has a similar problem. `graphiteOrange` is built as `new Color(0.035f, 0.12f, 0.14f)`. Its green and blue channels are well above red, so it shows as a very dark teal. It is also nothing like the orange the name promises. Someone tuning the palette from the name would likely change the wrong colour.

The fix is to rename, not to change the values. The geometry and colours are what people see, and the task is only about readability. I'll call the depth `middleDepth`, since it marks where the middle ring sits along -Z and sits next to `rearRadius`, which is a real radius. I'll call the colour `graphiteTeal`, which keeps the "graphite" prefix it shares with `graphiteAccent` nearby. I thought about rewriting the comment more fully or inlining `length * 0.52f` into the vertex array. Inlining would repeat the multiplier four times and make it harder to tune, so a named local is better. The comment only needs its opening fixed so it states what `middleDepth` is. I won't change the sentence about the diamond cross-section or the twelve-triangle note.

Both names are locals. `endRadius` appears four times in the vertex array, once in each of the middle-ring vertices. `graphiteOrange` is used on the missile_truck's rear cube. I need to catch every use. Missing one would stop the build, not quietly change behaviour, so the compiler will catch any I miss. No other file should need changes, because neither identifier escapes its method. I should still search for the same misleading names elsewhere, in case another vehicle case or mesh helper copied them.

Renaming can't change output, so a test would protect against accidental value edits during the rename. For the mesh, it should check that vertices 4–7 have z equal to -0.52 times length and that vertex 8 sits at -length. For a length of 0.9 that gives -0.468 and -0.9, matching the comment. For the truck, a quick check that the rear accent part's material colour is still (0.035, 0.12, 0.14) would be enough. Otherwise, comparing the vehicle against a screenshot taken before the change would catch any drift.